Several ad flows misbehave at their edges. Tapping an ad whose redirect has no webpage still tries to launch an empty address. Pressing the feedback or close button on a popup ad before its ad has loaded throws instead of closing the popup. Showing an ad for a unit that is already on screen, or showing a feed or embedded ad with no container to hold it, should not leave callers waiting. In each case the show call should finish, the click should still be reported, and the popup should go away cleanly.

In the click handler on the ad model, the cid query is appended to the url only inside the block that deals with a redirect page. The call to Windows.System.Launcher.LaunchUriAsync sits after that block, so it runs every time, even when there is no page to open. With an empty webpage that means building a Uri from an empty or partial string, which probably throws before ReportClickAd is reached. I will move the launch inside the block so it only runs when there is a page. ReportClickAd stays after the block, so a click on an ad with no page is still reported. I prefer this to wrapping the launch in a try/catch, because it never attempts a launch that cannot succeed.

The popup view models read AdList[SelectedIndex] in ShowFeedback and ManuallyClose. Most of them already check the item for null afterwards, but the indexer throws on an empty list before that check is reached, and the list stays empty until the ad arrives. Using AdList.ElementAtOrDefault(SelectedIndex) returns null for an empty list or for any out-of-range index, including a negative one, so the existing null checks do what they were written for. ShowFeedback then just returns, and ManuallyClose skips ReportClose and still calls Close, so the popup goes away. I need to apply this in every view model that has these methods, not only the interstitial one.

Showing an ad for a unit that is already displayed, and showing a feed or embedded ad without a container, are handled by code I still need to look at. The intended behaviour is that a second show closes the existing ad and both calls return ReturnValue true, after which CloseAd for that unit returns false. A show with no container should finish at once with ReturnValue false and never wait on a close that cannot happen.

The tests should pin each of these down. The first clears the redirect webpage on interstitial-1, captures console output, taps the ad, waits for the clicked log line, and asserts that no LaunchUriAsync call appears. It then closes the ad and restores the webpage in a finally block. The second presses feedback (index 3) and close (index 1) while AdList is still empty, then expects the show to return true and the control to be gone from the open popups. The last two are theories: one covers a repeated show for both interstitial and embedded types, and one covers a missing container for both feed and embedded types.